When a TAU unit is set up with a square-wave output on channel 3 and a low/high pulse-width measurement on channel 1, the generated r_cg_tau_c file should contain the functions each channel needs. It should have TAU0_Channel1_Start, TAU0_Channel1_Get_PulseWidth and TAU0_Channel3_Start, and TOE0 should be set to 0x0008U. At present the in-use function lists for these channel types seem incomplete, so the generated driver can lack the API users call.

Channel macros report what they need through overrides such as GetInuseExtendReigsterSet. They probably also need to report their API functions through GetInuseExtendFun, and the code generator probably decides from that which functions to emit. The square-wave channel and the other channel classes in DeviceRL78G1F do not appear to override it, which likely explains why their functions drop out of the preview. For two of the channel classes I'll add overrides that return {MacroName}_Channel{n}_Start and _Stop. I'll build the names from TopMacro.MacroName and Channel, so the same code gives TAU0_Channel3_* or any other channel. For the width-measurement class I'll also add _Get_PulseWidth. Building names from the macro keeps this per-instance, so I don't need to hardcode a table anywhere in the generator.

The test sets "Square" on channel 3 and "LowHighMeasure" on channel 1 through the cmbFunction combo boxes. It then runs CheckInput and SaveModule, previews r_cg_tau_c, and filters the lines for TOE0 and the three function signatures. It pins their exact order and text, including TOE0 = 0x0008U, which shows only channel 3 drives an output. It also checks the uint32_t * const width parameter. It runs in Isolated with a real Form, as the existing test does. Stop functions are registered but not asserted; a later test could cover them.